The online check stops for good if querying the controller fails with anything other than a timeout, or if a subscriber to HostOffLineEvent throws. After that, HostState goes stale and a controller that comes back is never seen. The polling should keep running through any failure.

CheckOnline starts a background loop that asks EvacClient.Default.GetHostOnlineAsync every three seconds. Only a TimeoutException is caught. That path clears HostState and, if it was set before, raises HostOffLineEvent. Any other exception ends the loop, and so does an exception thrown by a handler of that event. A stopped controller probably makes the client throw connection or socket errors rather than timeouts. Because nothing observes the task, the loop dies quietly and HostState keeps its last value.

I will widen the catch to Exception, so every failure of the query counts as "offline" with the same transition logic. I will also wrap the event invocation in its own try/catch and log subscriber failures through LogHelper.MyLog.Error rather than let them escape. The summary comment needs to say this too. A test should subscribe a handler that throws, stop the controller, and check that the event fires with HostState already false. It should then start a fresh controller on the same address and check that HostState becomes true again, which proves the loop survived.